Importing exported panel circuit data does not reliably land on the right circuits. The export keys each circuit by its start slot, but the import matches by something else. It can also fail when two power circuits on a panel share a start slot, and it hangs on a file whose panel name block is never closed. Closing the temporary source documents should also not keep their modifications. Import should match by slot and cope with these files.

The export writes each circuit's StartSlot as the line after <CIRCUIT>, and the comment there says import uses that line as the key. But the import fills its circuits dictionary with circuit.CircuitNumber as the key, so lookups by the exported slot string probably miss. I'll key by StartSlot.ToString() to match the export, and fix the export comment so it says "start slots". Dictionary.Add throws on a duplicate key, and more than one power system on a panel can report the same start slot. So I add an entry only when the key isn't already there, and the first circuit wins. The other file builds a slot-keyed dictionary the same way and needs the same guard. Both loops need a test with two power circuits sharing a slot.

The panel-name loop only stops when it reads "</NAME>". At end of file, ReadLine returns null forever, so a truncated file spins without end. Stopping on null as well ends it, and a test should feed a file with no closing tag. For recovery_source and doc2, Close() with no argument probably saves modifications. Close(false) discards them, and the unchanged finally logic still skips its own close.